When the file list holds only one file, clicking a row's edit button in FileListControl does not close an open rename box; it only closes when more than one file is listed. The edit button should dismiss any pending rename every time, whatever the file count, so rename state never lingers while editing.

Right now FilePanelEditButton_Click returns early if CanvasIsLock is set. Otherwise it calls ShowRenameBox(-1, False) only when Count() > 1, then raises FileEdit_Click. With a single file, a rename box opened by clicking the title (FilePanelTitle_Click calls ShowRenameBox with the row's Tag and True) stays open when the user presses edit. The count guard looks like it meant to skip work in a trivial list, but a one-item list can still have a rename box open. The fix is to drop the condition and always call ShowRenameBox(-1, False) before raising the event. I assume that is a harmless no-op when nothing is open, but I still need to confirm that in ShowRenameBox, including when the list is empty.

I am also removing the stale comment in FilePanelTitle_Click about Ro_Index. That handler passes CInt(sender.Tag), not Ro_Index, so the comment is misleading. A test should cover a single file: open rename, click edit, and check that the box is hidden and FileEdit_Click is still raised. It should also check that nothing happens while the canvas is locked.